The robot interface misbehaves when commands and the network thread overlap. If a command is issued while an earlier one is being sent, the robot can receive a message that mixes fields from two calls. If AbortRobotProgram is called before the robot's first message arrives, the abort message may never go out. If the robot drops or resets the connection, the disconnect is sometimes not reported, and a send to a reset socket can kill the thread. Every message sent should match exactly one call, aborts should always reach the robot, and lost connections should always be reported.

Each public command method, such as DriveToRobotPosition, MoveJoints, SetVelocityPct or AbortRobotProgram, edits the shared SendXML document in place. It looks up nodes like MsgType, fills in values, and then sets bDataReadyToSend. The communication thread polls that flag, clears it, reads SendXML.InnerXml and sends the bytes. Nothing coordinates the two sides. A caller can be halfway through writing the pose fields while the thread serialises the document, so the message on the wire carries some values from one call and some from the next. There is a second problem. The thread clears the flag before it reads the XML, so a call that finishes in that gap sets the flag and may then be sent twice, or be read before it has finished writing.

I want writing the document and taking a snapshot of it to be mutually exclusive. The lightest way that matches the existing per-method shape is to mark every method that touches SendXML with MethodImpl(MethodImplOptions.Synchronized). For instance methods that locks on this. In the thread I then take lock(this) around clearing bDataReadyToSend and reading InnerXml together. That way the snapshot is always one whole call's message, and a flag set after the snapshot really means there is new data. The actual handler.Send stays outside the lock, so a slow socket does not block callers. I could copy the document per call or add a queue, but that would restructure the class. Since the whole object acts as a single last-command-wins mailbox, one monitor is enough. I need to go through the class and make sure every mutator of SendXML gets the attribute, including HitRobotEStop, the kinematics calls and the TCP frame calls, not just the motion commands.

The abort path has its own race. AbortRobotProgram sets shuttingDown and queues the abort message. The receive loop checks shuttingDown and sets bAbortRcvThread as soon as it sees the flag, whether or not the abort has gone out. If the robot's first message arrives right after the abort call, the loop can quit before sending anything. The robot then never gets MsgType 6. The check should only end the loop once bDataReadyToSend is false, meaning the pending abort has actually been sent.

Teardown also needs fixing. When a receive raises a SocketException whose code is not 10035, the would-block case, the loop closes the handler and returns. That skips whatever follows the loop, which is probably where the disconnect is reported and cleanup happens. I'll make it break instead. Separately, handler.Send is not guarded. If the robot resets the connection while a command is pending, the send throws a SocketException that nothing catches. I'll catch it around the send and break, so the same teardown runs.

One edge case I need to check: Synchronized plus lock(this) means outside code that locks on this instance could interfere. That is probably acceptable here but worth a glance. I also need to make sure no synchronized method waits on the thread, because that would deadlock now that the thread takes the same lock.

The tests should pin down three things. First, a burst of DriveToRobotPosition calls, say 2000 with every field equal to the loop index, must produce messages where every field agrees within each message, ending with the last value. Second, aborting right when the robot connects, with the robot's first message arriving just after, must still deliver MsgType 6 and end the connection. To support that, the test helper Connect needs an optional callback that runs right after ConnectAndListen. Third, the robot closing the connection, both gracefully and with a reset through a zero-linger LingerState, and with or without a command pending, must always be reported as a disconnect.